Level scripts, players, enemies and designs that call `ShowDamage` on the in-level UI manager to pop up damage numbers currently find no member by that name. They should get the same floating damage text that `ShowDamageText` produces, so hit feedback appears.

Right now `InLevelUIManagerV3` exposes damage popups through `ShowDamageText` and a short-named `agoq(AttackData.AttackLevel, int, Vector3, bool)` overload. That overload only forwards to `ShowDamageText` and returns its GameObject. Callers elsewhere in the level code probably use the name `ShowDamage` with the same four arguments. They currently have nothing to bind to. Other managers in the project are getting the same kind of readable forwarding names at the same time, such as the camera's `Shake` and `AddShake` and the collector's `addHit`.

I'll add `ShowDamage` as one more thin forwarder beside `agoq`. Its signature and return value stay identical, so all damage display logic stays in `ShowDamageText`. I'm not renaming `ShowDamageText`, because existing callers and the `agoq` wrapper depend on it. The new name doesn't clash with any existing overload set. A test should check that `ShowDamage` and `ShowDamageText` give equivalent results for the same level, damage, position and flag, including passing the returned GameObject through unchanged.